In the headless Gladiabots host, the buttons and toggles it builds play no sound when clicked. Pressing Escape on a screen does nothing, even when that screen has a BACK button. The real game gives click feedback and lets Escape act as Back, so the host should do the same. Tests can then cover sounds and keyboard shortcuts the way a player would meet them.

The builder helpers put an AdvancedButton on every button but leave it unconfigured, so it has no sound to play and no keyboard shortcut. Toggle adds a plain Toggle with no AdvancedToggle at all, and the element-prefab helper adds an AdvancedToggle with no sound either. The fix is to set "sfxName" to "Click" wherever these components are created. Toggle also needs an AdvancedToggle added so its clicks get sound; I expect that component joins the first ToggleGroup above it, but that is worth checking. For Escape, I could set the shortcut at each place that builds a BACK link. Instead I'll add a small Back(parent, screen) helper that wraps Link with "BackButton"/"BACK" and sets AdvancedButton's "shortcut" to KeyCode.Escape. Every screen then gets the same behaviour, and the scene builder calls Back for the mission screens and the AIs screen.

Escape should only fire on a shown screen. Several screens have a BackButton, so AdvancedButton probably checks whether its button is active. That needs a look. Set must return the component so it can be chained. A test should click TutorialButton and check that the unscaled SFX source plays the clip named "Click". It should then press Escape and check that MainMenuScreen is shown and the tutorial missions screen is hidden.